The BimTrack integration is tied to the production servers. The addresses for login, token, API and BCF are all fixed in the code. A host cannot point the issue tracker at another server, such as a local replacement for testing or an example run. These addresses should come from the BimTrack settings. They should default to today's production addresses, so that existing behaviour does not change.

Today BimTrackOAuthProvider holds full production addresses in AuthorizeUri and TokenUriBase and passes them straight to the OAuthProvider base constructor. BimTrackApiClient does the same with its BaseUrl and BcfBaseUrl constants. Nothing the host configures can reach them. The settings class BimTrackSettings is the natural home, since it already carries per-host BimTrack configuration (IssueTransform). I give it ApiBaseUrl, BcfBaseUrl and AuthBaseUrl, each defaulting to the present address and each ending in '/'. In the provider I keep only the path parts ("Account/Login", "connect/token") as constants and join them onto settings.AuthBaseUrl in the constructor. The client reads its bases through properties over the injected settings.

Joining by plain string concatenation depends on the trailing slash. A host that sets AuthBaseUrl without one would get malformed addresses, so the settings comment states the convention. AuthorizeQuery stays a query string and is unchanged. Both constructors gain a settings parameter. Resolution through the container should cover that, but any direct construction, especially in tests, needs updating. A test should check two things: with default settings, the authorize and token addresses match the old production values; with a custom AuthBaseUrl, both point under it.